An NPC sitting in the first seat picks its target balls from the second player's group, so after the break it aims at the opponent's colour. Each NPC should aim at its own seat's group so that solo and CPU games play correctly.

The NPC agent builds its list of valid targets by reading only gc.m_2ndPlayer. That ignores Seat entirely. An agent on seat 0 therefore chases whatever group the second player owns: stripes when the first seat took solids on the break. The fix is to choose the group once, using m_1stPlayer for seat 0 and m_2ndPlayer otherwise. That value then feeds the existing Solid/Stripe branches, so the black-after-seven rule and the fallback stay as they are. The fallback applies when the group is unassigned, and then every ball except the black is a target.

I'll add a test in the games test suite. It starts a solo game, takes the break so solids go to the first seat, and begins an NpcPlayerAgent on seat 0. It runs the engine for 1.5 seconds, long enough to aim but not to shoot. It then finds the active non-black ball most closely in line with the stick's forward direction and asserts that the ball is a solid.